On Android, leaving the AGOL login page with the system back button never finishes the sign-in request. It stays pending and blocks every later login attempt. Going back should fail the sign-in the same way cancelling does, so the user sees the login-failed alert and can tap Login again.

Today the login page is pushed onto the main NavigationPage, and only the cancel icon or the redirect handling completes `_taskCompletionSource`. The system back button pops the page without running any of that, so the task never completes. Later requests probably wait on it. I'll hook `Popped` on the `NavigationPage` and, when the popped page is `authPage`, fail the task with the same "user denied" exception a cancel produces. The handler is removed when it fires, and it captures the current completion source, so a later request's source isn't touched. Using `TrySetException` makes it harmless when the page is popped after a success or a state mismatch has already completed the task. I subscribe inside the UI-thread block, just before `PushAsync`.

The mismatch branch calls `HideLoginInterface` and then the shared call runs it again. Now that popping has side effects, I'll drop the first call so the page closes once. The test should press back on the WebView, expect the LoginFailTitle/LoginMsg alert, answer OK, and then complete a normal login to show nothing stays blocked.